The source picker at the top of the main form is confusing. It is a single radio button labelled "Pick files (else a folder)" that flips on every click, so users can't easily tell which mode they're in, and a lone radio button doesn't behave the way one expects. We want a clear choice between picking files and picking a folder, with folder as the default. Choosing a folder should only accept one that actually exists.

Right now rdbFiles has AutoCheck turned off and a Click handler that negates its own Checked state, so one radio button acts as a checkbox. button5_Click picks between openFileDialog1 and folderBrowserDialog1 in a single ternary. Nothing keeps the user from missing which state they're in, and the "else a folder" wording hides the second option. The natural fix is a second radio button. Two standard RadioButtons in the same container group themselves automatically, so I drop AutoCheck=false and the toggle handler and let WinForms do the exclusion. I considered a CheckBox, but the option is really either/or, so paired radios read better. I'm adding "Folder" as a local rdbFolder, checked by default, placed to the right of a shortened "Files" label. It has to go into Controls.AddRange, or it won't appear or join the group. The code only reads rdbFiles.Checked, so rdbFolder doesn't need to be a field.

In button5_Click I'm splitting the branches so each dialog opens only in its own mode. The folder path is now listed only when Directory.Exists confirms it, which needs System.IO in that file. That is worth a check. A test should confirm that the form starts in folder mode, that clicking Files unchecks Folder, and that each mode opens only its own dialog.